The XHtml reading and utility code uses opaque local and parameter names such as p, p_2, d, e and uid. These make the readers and helpers hard to follow. Rename them to descriptive names without changing behaviour, so the code is easier to maintain.

In MyUtils, CheckEqualStrings takes two strings named p and p_2, which say nothing about their role. When ignoreCase is set and both strings are non-null, it compares them with CurrentCultureIgnoreCase. Otherwise it falls back to CheckEqualObjects, so only null matches null. I want first and second instead. The logic stays exactly as it is: the same null handling, the same culture-based comparison and the same fallback. Only the identifiers change.

The same cleanup applies across the ReadFrom methods. In Doctype, d becomes result and e becomes index. In Hr, Pre and the similar element readers, the cursor uid becomes index, and the comments that mention uid must follow the rename. The fixed-order matching of unknownAttributes and then decs must stay as it is, along with the bounds checks and the content start passed to ReadManyFromChilds. Other files probably use the same names and need a look. Existing tests should pass unchanged, because nothing observable differs.